The daily pricing grid's reconnect test restarts the server but still uses the test host's default reconnect delays. It should be able to use the same restart-friendly retry schedule as the other reconnect tests, so that it passes reliably instead of flaking.

Right now the grid's Start helper calls DashboardTestHost.StartAsync with connect: false and no reconnect delays, so every grid test gets the host's default schedule. That works for most tests, but Reconnect_ReloadsTheGridFromTheRestartedServer stops and restarts the server. SignalR raises Reconnecting and Reconnected each on the thread pool. If the first retry fires immediately, it can succeed before Reconnecting has been handled, and the default schedule may also run out before the restarted server is up. The other reconnect tests are switching to a shared RetriesUntilRestarted schedule of five one-second delays on the host for this reason.

I'll give Start an optional reconnectDelaysSeconds parameter that defaults to null and pass it straight through to StartAsync. Null means "use the host's default", so the other grid tests keep working without changes. Only the reconnect test passes RetriesUntilRestarted. That test has to show the grid reloading the pushed override after the restart.